The save context used for incremental PDF writing has member names that say nothing about their purpose. The running object-number counter is called FormatCondition, the method that sizes the xref offset table is SelectProcess, and related members go by names such as ExitDrive, CloseDialog, OrderContext, CleanWindow and ListAspect. Anyone reading the page and image save paths, or the COS object writers, has to work out what each one means from how it is used. The members should carry names that say what they are, so that the numbering and offset bookkeeping is readable. Save behaviour and output must stay exactly as they are.

The page's Save, its image save and its content-stream save all follow one scheme. Each reads the writer's current counter from FormatCondition and walks the pending objects, with each object advancing the counter by the numbers it takes. It then calls SelectProcess with objectNumber - 1, writes the objects, and stores the counter back into FormatCondition so the next save continues after these numbers. The comments already explain this, but the member names contradict them. FormatCondition is plainly the next object number, and SelectProcess is plainly telling the writer the highest number in use, probably so it can grow the offsets table before any write records an entry.

The other writers confirm this reading. The dictionary and stream containers compare ExitDrive to a stored context id. CloseDialog gates skipping of unchanged objects in incremental mode. OrderContext is indexed by object number and given the stream position, and CleanWindow is the output stream. ListAspect supplies Encrypt. So I am renaming rather than restructuring: ObjectNumber, ResizeObjectOffsets, ContextId, Incremental, ObjectOffsets, DocumentStream and SecurityHandler. I am keeping the reserve-then-resize-then-write ordering in all three page paths. I am not folding the resize into the number assignment. Doing that would change when the offsets table is sized relative to writing, and this work should not change behaviour. The arithmetic stays identical: the same objectNumber - 1 goes to the resize, and the same value is stored back.

Every caller has to move together, because any missed reference to an old name will fail to compile. That includes the page file, the container and stream Save overrides, SetObjectNumber, and the FDF export that builds a SaveContext directly and sizes it for object 1. Doc comments that mention the old names in parentheses, such as the "(CloseDialog)" note on SetObjectNumber, need updating too. Other SaveContext users outside these files still need a search. The odd parameter names such as logID and childWindow remain; they are local and can be cleaned up separately.

No test can detect a rename itself, so the tests should pin down that output is unchanged. Saving two pages and then images through the incremental writer should give consecutive object numbers with no gaps or reuse across calls. Every xref offset should point at its "N 0 obj" header. In incremental mode, unchanged objects should not be rewritten and should keep their earlier numbers. The FDF export should still put the catalog at object 1, so the trailer's Root reference resolves. Comparing the bytes before and after the rename on a sample document is the simplest check.